The UI test harness falls short for the new tests of colours, help, the demo period and registration. A test cannot look at the last message box the program showed, cannot tell whether that box offered the purchase link, and has no shared way to reach the registration record in its PUBLIC folder. Two things make failures hard to diagnose. An error inside a queued dialog answer can be hidden by whatever assertion fails after it. A modal dialog that nobody answers blocks the whole test run forever. I want these tests to be writable and their failures to be clear.

Right now `Run` runs the body on an STA thread inside `Watch()`. Only after the body finishes cleanly does it check `Failures` and throw the first one. If the body throws, the catch records that exception and the answer failures are never looked at. The body's exception is often just a result of a broken answer, so the real cause gets lost. I'll move the `Failures` check into the `Finally` so that a failed answer always replaces the body's exception. The comment will say why: what the test saw afterwards follows from it.

The thread is joined with no limit. If a dialog opens and no answer is queued for it, the join never returns and the test run hangs. I'll make the thread a background thread so it can't keep the process alive. I'll join it with a three-minute limit and throw a `TimeoutException` that lists `Dialogs`, so the message names what was left open.

For the new tests, the message-box handler will keep the form in `LastMessage` so a test can inspect it after it closes. When `LinkList64` is visible on that form, the handler will add "purchase link" to `Dialogs`, so a test can assert on it alongside the other dialogs without reaching into the form itself. A small `Record()` function will give the path of the record under `PublicDir`. That way the new tests, such as the one that dates the first start's record and the colour test that reads it back, don't each build that path themselves.

Tests should pin down three things. An assertion that fails after a failed answer reports the answer's exception. The colours chosen end up in the record and are used again on the next start. The message form's link shows up in `Dialogs`.